Barcode input with fewer than three comma-separated fields fails while being uppercased, and input with exactly three fields gets a stray trailing comma. Only the first field should be uppercased. Every other field should stay exactly as typed, whatever the field count, so the validated value matches what the user entered.

Right now the uppercase step in `BarcodePropertyViewModel` builds a fixed four-slot array. It holds `dataSplitTemp[0].ToUpper()`, then `dataSplitTemp[1]` and `dataSplitTemp[2]`, then `string.Join(",", dataSplitTemp.Skip(3))`. This assumes at least three fields. With one or two fields, indexing `[1]` or `[2]` throws before `upperData` is ever checked. With exactly three fields, the fourth slot is an empty string, so joining with commas appends a trailing comma: "ab,1,2" becomes "AB,1,2,". That is not what was typed, and the check then runs against the wrong text.

I'll keep the first-element uppercase and spread `dataSplitTemp.Skip(1)` after it, so the array always has exactly as many fields as the input. Rejoining the fourth-and-later fields separately buys nothing, because they end up comma-joined either way. The output for five fields stays the same, for example "ab,1,2,x,y" gives "AB,1,2,x,y". This still relies on `dataSplitTemp` having at least one element. That is probably true if it comes from a split on commas, but it is worth a look.

Tests should cover one field ("ab" gives "AB"), two fields, three fields with no trailing comma, the five-field example from the comment, and empty fields such as "ab,,".